On iPads, the status bar UI offset is not applied when the app runs in portrait orientation. The iPad resolution checks only match landscape width/height, so portrait screens fall through. The offset should be applied correctly in portrait so UI is not hidden under the status bar.

Right now the method in StatusBarUiMover compares screenWidth and screenHeight against iPad resolutions written width-first as landscape: 1024×768, 2048×1536, 2224×1668 and 2732×2048. In portrait the width is the smaller dimension, so none of those branches match. An iPad therefore never gets oldIpadCf or oldIpadCf * 2 and drops through to whatever the method returns after these checks. The fix is to swap each pair so the checks match portrait: 768×1024, 1536×2048, 1668×2224 and 2048×2732. The returned factors stay the same.

I could accept both orientations by comparing min and max of the two values. But the app probably runs in portrait, so matching portrait only keeps the intent obvious. The checks above these lines still need a look to see whether they assume the same orientation. A test should feed each portrait resolution in and expect the matching factor. Landscape values should no longer match these branches.